Network analysis task groups need a way to run their queued items in order: make new layer, load locations, or solve. Each item should run in turn under the group's progressor. The run should stop when the user cancels, and the progressor should always be reset afterward, even if an item throws.

This class has properties like IsUpdatingContextData and the NALayerIdentifiers list, but nothing here drives the group's items. NATaskItem.ExecuteAsync now runs a single item from a handler, an optional cancellation token and a progressor. It gets the parameter values and runs the tool only if those values hold no error. The context object, NetworkAnalysisTransportationModule.NATaskGroupContext, probably hands out items through Next() and exposes Progressor, ExecuteEventHandler and CancellationTokenSource. So the missing piece is a loop that ties them together.

I show the progressor once, then pull items with Next() until it returns null. For each item I read the token fresh from CancellationTokenSource. It may be null, so it is passed as nullable. After each item I stop if cancellation was requested. I use sequential awaits, not Task.WhenAll, because the items share one progressor and a later solve probably depends on an earlier make-layer. ResetProgressor goes in a finally block so a throwing item still clears the UI. Tests should check three things: the item order holds, cancelling after one item skips the rest, and the reset happens on an exception.